The internal factory and initializer methods on NotifyCollectionChangedEventArgs<TItem> that build Replace and general change events take their item arguments as value1/value2 or values/values2. Callers cannot tell which argument is the incoming item and which is the outgoing one without reading the doc comments. Swapping them quietly flips NewItems and OldItems, and handlers that remove the old items and add the new ones then act on the wrong objects. The wanted outcome is for the parameter names alone to say which list is new and which is old, with behaviour left exactly as it is.

Right now CreateReplace(value1, value2, index), InitializeReplaceItem(value1, value2), InitializeReplaceRange(value1, value2, index) and Initialize(action, values, newStartingIndex, values2, oldStartingIndex) all put the first argument into the new-items side and the second into the old-items side. The only place that says so is the summary comments, for example "value1 is the incoming item and value2 is the outgoing one" and "values go to NewItems and values2 to OldItems". The argument order is therefore a convention that lives only in prose. For a Replace event where both arguments have the same type, the compiler cannot catch a swap.

The fix is to rename the parameters to newItem/oldItem and newItems/oldItems, and to cut the doc comments down to the facts that still need stating. For CreateReplace that is that both indexes get the same position. For Initialize it is that the lists are copied in. I could instead add clearer comments or reorder the parameters. Reordering would change every call site's meaning and invite exactly the mix-up I want to avoid. Comments are already there and are not enough on their own. Renaming keeps the order and makes the code explain itself, and C# named arguments at call sites then say which item is new and which is old. InitializeMove keeps its single `value` parameter, since it has no pairing to clarify.

Everything else inside the methods stays the same. The starting indexes are still reset to -1 before InitializeAction runs. CreateReplace still passes index for both positions, and InitializeReplaceItem still passes -1 for both. Initialize still calls AddRange on _newItems and _oldItems, so the copy semantics hold. Because these are only parameter renames, existing positional callers compile and behave identically. I still need to check whether any caller uses named arguments like value1:, because those would stop compiling. I also want to look at consumers such as the SceneManager Replace branch, which removes OldItems and then adds NewItems, to confirm that the callers feeding it pass the incoming item first.

A test should create a Replace event with two distinguishable items and assert that the first argument appears in NewItems and the second in OldItems. It should also check that both starting indexes equal the given index for CreateReplace and -1 for InitializeReplaceItem. A separate test should confirm that changing the source lists after Initialize does not alter NewItems or OldItems.